Clocking requires a division only when the employee is picked from the dropdowns. Someone who types their staff ID can clock in with no division, and the server receives a clocking that has no division attached. When divisions are set up, the division should be required however the employee identifies themselves. The record sent to the server should carry the division that was picked, so every clocking can be reported against the right division.

In selectclockoptions' login handler, the "Please select a division" check sits inside the branch that handles the employee dropdowns, just after the employee check. The staff ID path never reaches it, so a known staff ID plus a chosen site goes straight to sending. The checks also test SelectedIndex == 0, which misses a picker where nothing has been chosen at all (index -1). The same weakness exists in selectemployee's department and employee checks.

I'll move the division check out of that branch so it runs after either identification path and before the direction is worked out. I'll change the comparisons to <= 0 so an unset picker counts as "not selected". The site check gets the same treatment. Duplicating the check into the staff ID branch would also work, but one check after both paths is simpler and can't drift.

The existing test in this file covers an unknown staff ID, a missing site, and the dropdown happy path. I'll extend it to start the app with divisions configured. I'm probably also setting a name, since that setting may affect whether divisions are shown. The alert sequence should now end with the division prompt, raised after a valid staff ID and a valid site are entered but no division, and nothing should be sent. On the dropdown path I'll pick the second division and assert that the clocking at the server carries "South" in the division column. That way the test checks both that the division is required and that the chosen one reaches the server.